Drug recipes that use fewer than three ingredients can never be crafted in the compose detail panel. Any unused ingredient slot (ID 0) counts as "not enough", so crafting stays blocked even when the player has every real ingredient. Unused slots for the second and third ingredient also keep whatever name, count, fill and icon the previously viewed recipe left there. A recipe should be craftable when all of its real ingredients are present, and its empty rows should look empty.

Right now CheckCanCompose starts all three per-row "enough" flags as false. Each flag can only turn true inside its `material_N_ID != 0` branch. At the end, any false flag makes the method return false. So a slot with ID 0 always blocks crafting, and the doc comment even says this on purpose. That is the bug: a two-ingredient recipe can never pass. The simplest fix is to start each flag as `config.material_N_ID == 0`. Then a skipped slot counts as satisfied. A used slot still begins as false and only becomes true through the existing check, so I leave the final `||` test alone and just update the comment and summary. I prefer this to rewriting the final check with per-slot ID conditions, because it keeps one source of truth. A recipe with all three IDs at 0 would now return true. That is probably not a real config, but it deserves a look.

The second problem is that rows 2 and 3 are only written when their ID is non-zero. Showing a short recipe after a full one leaves stale text, fill and sprite behind. I add else branches that clear mMaterialName, mNumPercent, mFill and mIcon for those rows. Row 1 probably always has an ingredient, so I leave it as it is. A test should confirm that a two-ingredient recipe with enough of both returns true, that a shortage in a used slot still returns false, and that unused rows are blank after showing a full recipe.